The FPS analyzer in Raldetra.QualitySystem.Analyzer misspells "threshold" as "Treshhold" in its local variable names for the increase and decrease bounds. The names should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

The analyzer computes averageFps as frame divided by duration. It then builds two bounds from targetFps and the settings. The upper bound is targetFps plus targetFps times IncreaseRatio, and the lower bound is targetFps times DecreaseRatio. FireLowFPS runs when the average is strictly below the lower bound. Otherwise FireHighFPS runs when it is strictly above the upper bound. The only problem is that the two locals are called targetFpsTreshholdIncrease and targetFpsTreshholdDecrease, which misspells the word. Anyone searching for "threshold" misses them.

I am renaming both locals to the Threshold spelling and changing nothing else. The arithmetic, the strict comparisons and the else-if order all stay as they are. The existing comment about target 60 with ratios 0.1 and 0.9 giving bounds of 66 and 54 still holds. These are method locals, so nothing outside the method refers to them and no other file needs to change. No new test is needed. Any existing test of the low and high firing should still pass unchanged.